Several drawing helpers misbehave outside the simplest cases, and the tests do not cover them. The image rotation helpers give different results for an angle and the same angle plus a full turn. They cannot rotate a palette (indexed) bitmap at all. An animated GIF keeps running its frames after its DrawAnimateImage is disposed, and the animator thread can fault on the freed image and end the program. I want the tests to pin down three things: rotation at any angle, rotation of palette bitmaps, and that disposing an animated image stops its frames.

Today the Job07 test checks the button sounds by starting a second copy of the test executable under mono. It redirects standard error, waits for exit, and asserts on exit code 0, all written inline in the test. The reason is stated in its comment. An exception on a sound's pool thread ends the program, but this test host goes on, so only a separate process shows the failure. Main takes no arguments and always hovers and presses a button, then sleeps 500 ms so the sounds can play.

The animated-image problem has the same shape. ImageAnimator runs frame changes on its own thread. If DrawAnimateImage disposes its image without stopping the animation, the next frame callback touches a freed image on that thread, and that probably takes down the whole process rather than failing an assertion. So the GIF check also needs a program of its own. I will not copy the Process plumbing into a second test. Instead I'll move the spawning into one shared helper that takes a mode string and passes it to the child as args[0], and Job07 will simply ask for "button". Main then branches on args[0]. For "gif" it loads anim.gif from the current directory, disposes it, and falls through to the same sleep so the animator has time to fire. Otherwise it keeps the current button sequence. Main is only ever started through the helper, so args[0] always exists. The System.Diagnostics import leaves this file with the inline process code. The drawing test in the other file writes anim.gif and then calls the helper with "gif".

For rotation, RotateImageS takes any angle, but its size code uses the absolute angle directly. That is right up to a half turn but not for angles past it. KiRotate builds its output format from the source, and an indexed format cannot take a Graphics, so it throws on a palette bitmap. Those fixes live in the rotation code. In this file I need PixelFormat, which means importing System.Drawing.Imaging.

The new assertions go at the end of the existing rotate test. I'll build the bitmap from the Png bytes through a MemoryStream, so its resolution is 96 dpi as if read from a file. That avoids the screen-dpi surprises of a fresh Bitmap. RotateImage at 270 degrees with the rotate-size flag on must turn the 40 by 20 image into 20 by 40. RotateImageS at 40 and at 400 degrees must give the same size and the same colour at every pixel. Comparing every pixel, not just the size, catches a wrong angle even when the dimensions happen to agree. A 4 by 2 Format8bppIndexed bitmap set to 96 dpi must come back from KiRotate at 90 degrees with a black background, sized 4 by 6, instead of throwing.

A test should pin down several things. Job07 must still pass through the shared helper. The "gif" child must exit cleanly after dispose, so that dispose provably stops the frames. The 400-degree result must equal the 40-degree one. The palette rotation must produce that exact size, which catches any later change to KiRotate's padding.